The event-property helpers in ActivityLog are changing what type they return, so the ActivityLogEvents constructor no longer builds. It should keep storing the event type and the event to clear as Int32, with no other change in behaviour.

Right now the constructor assigns the results of ActivityLog.GetEventType(properties) and ActivityLog.GetEventToClear(properties) straight into the Int32 fields _iEventType and _iEventToClear. That only compiles while those helpers return something that converts implicitly to Int32. Their return type is probably moving to something wider, unsigned, or an enum, so the implicit conversion goes away. I could widen the fields to match, but that would spread into every place that reads them and into comparisons against _iEventID, which stays Int32. An explicit (Int32) cast keeps the change local. It also matches how the category line just below already casts its helper's result.

The risk is that the cast is unchecked, so out-of-range values wrap rather than fail. That is in line with this constructor's stated approach of keeping unknown numbers as they are without checking. Other callers of these two helpers still need a look. A test should check that ordinary event type and event-to-clear values come through unchanged. It should also check that _iEventToClear is only filled in when the category is eNOTIFICATION_USERACTIONNEEDED.